In the Accountsettings proxy-finding code, the counters read from the buffer have single-letter names (`l`, `c`). That makes it hard to tell a byte length from an element count when walking the wire format. Give them names that say what each value means, so the serialization code is easier to review and maintain, with no change in behavior.

Two FindProxies methods read an Int32 from the buffer at the current offset. In the first, `l` is a byte length: the method skips `sizeof(UInt32) + l` bytes and does not look for proxies inside that payload. In the second, `c` is an element count. After the 4-byte header it loops `c` times and calls MediaMediaPrintModeAssociationProxyFinder.FindProxies for each element. Both names hide the difference between the two. The sibling marshaller code uses names like elemCount, submitter and association, and a misleading `bufferLength` elsewhere already had that same mix-up.

I rename `l` to `length` and `c` to `count`, because those words match what each value controls. I am not changing how the offset moves or the header sizes (`sizeof(UInt32)` in one method, `sizeof(Int32)` in the other), since this is only about naming. The behavior stays the same, so existing decode and proxy-finding tests should keep passing. A round-trip test over a list of associations with an empty list included would confirm the offset still lands after the last element.